In the robot-brand motion settings panes, the joint-to-linear speed spinner shows three decimal places, but saving keeps only the whole part. A typed 2.750 comes back as 2.000 after reload. Also, when stored motion settings are invalid, the pane resets to defaults but may still show the old, invalid values. The pane should save the fractional speed exactly and display the defaults after a reset.

In this Denso pane, the load path handles invalid motion settings by calling LoadPaneDefaultValues. That call rewrites globalSettingsEntity.MotionSettings in memory. motionSettingsEntity, though, keeps pointing at the object it held before the call. The comment just above assumes that object already holds the defaults, and that is only true if the globals entity hands back the same instance. I'll read motionSettingsEntity again from globalSettingsEntity.MotionSettings right after the reset and fix the comment. That's simpler than reworking LoadPaneDefaultValues to return the entity. Nothing is saved until SavePaneData, and that doesn't change.

On save, the (UInt32) cast on nudJointToLinearSpeed.Value drops the fraction. I'll assign the decimal directly, which probably depends on JointToLinearSpeed taking a decimal. That type change, and any consumers or stored data that assumed uint, still need a look. The other integer fields like CNTValue keep their casts. The same two fixes apply to the Fanuc, Mitsubishi, Comau and Motoman global and override panes. A test should check that a value like 2.750 round-trips through save and reload, and that an invalid stored entity loads with the default values shown.